The depot-based site filter and the user's depot-id lookup are copied as private methods in both the audit repository and another repository (probably the job repository). The two copies can drift apart, and then users would see different sites in audits and jobs. There should be one shared definition that every repository deriving from the common base uses, with its current filtering behaviour unchanged.

Right now QxAuditRepository has its own private GetWebUserDepotIdsCTE, which takes the distinct DepotIDs from AxDepotWebUsers for the web user as a CTE named "DepotCTE". It also has a private GetDepotisedSiteIdsCTE, which returns the distinct SiteIDs as "SiteCTE". A site passes when both depots are null and showAllDepots is true, or when one depot is null and the other is in the user's set, or when both are in the set. The other repository has a copy with the same logic and CTE names. The audit copy's comment says it is written the way JobRepository filters its jobs. That is plain duplication. The real fix is to keep a single definition, not to keep the copies in step by hand.

I'll move both methods into the shared base repository class in the same namespace, probably BaseAppRepository, and make them protected so derived classes can call them. Then I'll delete both private copies. The predicate, the Distinct calls and the CTE names stay exactly the same, so the generated SQL should not change. Any callers in the two repositories should now bind to the inherited methods, and that needs a quick check. Tests should pin down each branch. A site with no depot whose customer is in a user depot passes. A site in a user depot whose customer is in a depot outside the user's set fails. A site with neither depot set passes only when showAllDepots is true. A user with no depot rows gets nothing except, when showAllDepots is true, the sites with neither depot set.